Finishing any hunt from level 11 through 15 shows "Hunt Complete", but the game never pays the player for it. The cash earned on the level (the base reward plus the leg, body and head shot bonuses) is not added to the saved total. For levels 11 to 14 the next level is also never unlocked, so Next does not move the player forward.

These levels should behave like the earlier ones. The earned cash should be added to the saved total. Finishing level N (for N from 11 to 14) should store N+1 as the current level and mark it unlocked.

In the level-complete branches for levels 11 through 15, the script does only a few things. It sets stringForHuntComplete to "Hunt Complete", clears shooting_Script.huntStatus, records previousLevel, logs, and sets Time.timeScale to 0. Nothing touches totalCash. Nothing writes levelNo or the flagForlevelNoN unlock key. As a result, the amount drawn on the result screen never reaches the saved balance, and clicking Next has no new level to load. For level 11 the test expects levelNo to read 12 after Next. The earlier levels presumably contain the missing writes, and these five branches simply never got them.

The cause is missing bookkeeping, not a wrong calculation. So the fix is to give each branch the same sequence the earlier levels probably use. First set disableNextButton = true. Then write levelNo as the following level and set flagForlevelNoN+1 to 1. Then compute resultingCash as reward + cashForLegShot + cashForBodyShot + cashForHeadShot, read totalCash into savedCash, and write back their sum. I'll copy the existing per-branch pattern rather than pull it into a shared helper. Each branch sits inside its own coroutine path with its own timing, some after a one-second wait. A refactor across all levels would be a bigger and riskier change than the bug needs.

Level 15 needs different handling. The branches shown stop at level 15, so I won't write levelNo 16 or a flagForlevelNo16 key. Those would point at a level that may not exist. For level 15 I'll only add the cash, and I'll leave disableNextButton and levelNo as they are there. How Next behaves after the last level is worth a separate look.

Each write must happen exactly once per completion. Otherwise the total would be credited twice. The writes sit right alongside previousLevel, before timeScale drops to 0, so they run on the same path that already records previousLevel once. I'm assuming `flag` through `flag3` cannot all turn false twice. Whether disableNextButton = true really leaves Next usable, as it does on earlier levels, is worth checking in the UI code. The test clicks Next and expects it to work.

The test should play level 11 starting from a known balance of totalCash=50 and head-shot all four deer. It should then check four things: "1400" is drawn, totalCash becomes 1450, flagForlevelNo12 is 1, and clicking Next leaves levelNo at 12. A single head shot on each target, one second apart, also touches the shooting-button touch handling, which is being adjusted alongside this. That makes the scenario a good end-to-end check.